The text-writing component does not build: its solve calls the file-name validation, path-resolution and line-joining helpers as if they were its own. Those helpers belong to other classes. It should build and reuse the Excel writer's file-name and path rules, so both writers treat names the same way.

The solve builds `_lastPreview` with an unqualified `JoinStrings`, then calls `ValidateAndSanitizeFileName` and `ResolveFullPath` unqualified. This file is probably part of `TextWriter`, which derives from `WB_Component`. The two path helpers are private statics on `写入Excel文件`, and `JoinStrings` probably sits on `表格预览窗口`, so none of these names resolve here. I could copy the helpers into `TextWriter`, but then the sanitizing rules would exist twice and could drift apart. Instead I will qualify each call with its owning class and make the two `写入Excel文件` helpers internal. I still need to check that `JoinStrings` can be reached from this class. `GetNewLine` becomes a small local helper that returns "\r\n".

The same unqualified calls appear in the pending-state refresh. There they pass `ensureDir` false, while the solve passes true, and that difference should stay. The preview is still set before validation runs. So a rejected name updates the preview, puts the warning on output 0, and returns without writing.

A test should check three things. A name with invalid characters comes out sanitized exactly as the Excel writer does it. A blank name falls back to the timestamp. A rejected name yields the warning and writes no file.